The zone-assignment business rule that detects conflicts with Quantum LCP control stations has two problems. It crashes with a null reference when a zone control UI's parent is not a ControlStationDevice. And when it does report a conflict, the message labels the assignment as remote or local based on the first UI in the zone's list, not the UI that actually conflicts. The rule should skip UIs whose parent is not a control station device, and the error label should describe the conflicting UI's own assignment kind.

Right now the rule takes each candidate UI's BelridorParent and casts it with "as ControlStationDevice", then reads ModelInfo.ControlStationDeviceInfo.DeviceType straight away. If the parent is some other kind of object, the cast gives null and the property access throws a NullReferenceException. The user sees that instead of either a clean pass or a proper PreValidationException. The same pattern occurs twice: once inside the conflict loop, on assignedQSGDevice, and once in the loop over zone.GetRemotelyAssignedZoneControlUIs(), on assignedZoneQSGDevice. The surrounding comment says a UI conflicts only when its own parent is of the checked device type, so a null parent is simply not a conflict.

I'll guard both conditions with a null check in the same if, rather than a hard cast or an exception. A hard cast would just swap one crash for another. A non-device parent is a legitimate case that this rule shouldn't flag.

The second fix is the label. assignedZoneType currently reads zoneControlUIs[0].IsRemoteZone. That describes whatever UI happens to be first in the list, not zoneControlUIToCheckConflict, which is the UI whose parent is the LCP device named in the message. I'll read the flag from zoneControlUIToCheckConflict and update the comment to match. String keys 22084/22085 and the thrown exception stay as they are. In the remote-assignment branch the comment says the label is always the remote one, so nothing changes there.

Tests should cover three cases. A zone whose UIs include one parented by a non-ControlStationDevice should not throw a null reference. A conflicting UI with a different IsRemoteZone value than zoneControlUIs[0] should produce the matching label. Real LCP conflicts should still throw the PreValidationException.